The test that loads a sequence with visualization off and then on depends on whatever visualization mode the app starts in, and the second pass inherits state from the first. Other changes affect both. The test should set the mode it needs and start each pass clean.

The test builds an estimated UI, clicks TSResetButton, and writes a short sequence file. It then loops over bShowViz false and true, opening the sequence dialog each time, setting xTable.ShowViz, the file name, and pressing m_pxDoneButton. Afterwards it asserts the displayed file name and that m_piSequenceIndexLastDrawn is 1. The test never picks a visualization mode, so it relies on the default. That default, or how modes draw, is probably changing in the accompanying work. Also, nothing is reset between passes, so the showing pass may see state left by the hidden one.

I will click TSVisualizationModeTracksButton before the first reset, so the mode that draws the sequence is explicit. After the hidden pass, I will click TSInitButton and then TSResetButton so the visible pass starts from an initialized, reset state. I prefer this to changing the expected index, because the assertion should still pin down that the visible load draws exactly index 1. I still need to check that init and reset keep the loaded file name, because the label assertion depends on it.